On the employee card, ticking "independent practitioner" takes effect with no check at all. The employee's bookings and treatments must stay connected to them, so the user should have to confirm that no booking or treatment is disconnected first. If the user does not confirm, the box should go back to unchecked. If the user confirms, it stays checked.

Today chkFiIndependentPractitioner only has a CheckedChanged handler. When _updatingData is not set, that handler marks the card modified. Nothing asks the user anything. I can't put the prompt in CheckedChanged, because that event also fires when the code loads data or unchecks the box. So I'll wire a Click handler in the designer. When the box ends up checked, it shows a small modal dialog whose OK button stays disabled until its confirm box is ticked, and the dialog exposes didValidate. If didValidate is false, the handler sets Checked back to false. That covers Cancel, Escape and closing the window. Unchecking the box again asks nothing. The revert goes through CheckedChanged, so the card is still marked modified. That is probably acceptable, but I should look at it.

The test should open frmEmployee(7) and run two rounds: one where the dialog is cancelled and one where it is confirmed. In each round, a timer finds the visible dialog, sets its chkConfirm and clicks cmdOK or cmdCancel. The test then sets the box checked, invokes the Click handler through reflection, and asserts that Checked equals the confirm choice. The timer is needed because ShowDialog blocks until the dialog closes.